The end-to-end test classes carry job codes such as J3, J4, J5, J18, J26 and J32. These codes appear as prefixes on test method names and in class and test comments. They refer to a numbering that the tests themselves do not explain. A reader has to know that external list to make sense of a name like J3_NewUserWinsLevelOneByTapsAndReturnsToTheHall, and the codes already disagree in places. I want the tests to describe themselves in plain words. Each name and comment should say only what behaviour it checks, and test runner output should read as a plain sentence.

In the level test class, the summary comment starts with "J3/J4/J5/J32:" before it lists what the tests cover. Several test methods begin with a job code and an underscore, such as J3_, J4_, J5_, J18_ and J26_, followed by a long descriptive name. The descriptive part already says everything. NewUserWinsLevelOneByTapsAndReturnsToTheHall, for example, needs no code to be understood. The prefixes only group tests by a scheme that is defined elsewhere, if it is defined at all.

The codes are also unreliable as a grouping. The class comment lists J3/J4/J5/J32, yet the class holds a J18 test about the level-two ad bubble and a J26 test about the infinite-life buff. Neither of those appears in the comment. Codes drift like this as tests move between classes, so keeping them accurate is a cost with no benefit.

I will not renumber the codes or fix the class comment to list every code. Instead I will remove them everywhere: the class comment keeps its plain description, and each method keeps its descriptive name without the prefix. The same cleanup applies across the other job test classes: login, commerce, hall, activity, misc and guild. Their class comments and per-test comments (the guild ones begin "J12:", "J13:", "J14:") lose the codes too. Some guild tests already have unprefixed names, which shows the descriptive style is enough on its own.

I need to check that no two tests end up with the same name once the prefixes are gone. In this class, the remaining names are all distinct. I should also search for references to the old names. Other code refers to fields of LevelJobTests such as WinFirstLevel, and those names are unchanged. Renamed methods could still be referenced by CI filters or scripts that select tests by a J-code prefix, so I should grep for patterns like "J3_" before finishing.

No behaviour changes: the [Fact] attributes and the test bodies stay as they are. The check is that the project still builds and that the same number of tests are discovered and pass as before, only under the new names.